The report parameter collector controls in the email scheduling dashboard, such as the node tier, top count, backup server, branch, drill-in, report type and node name pattern collectors, can only be driven through an ICollectorControl reference. Hosting code that holds the concrete control cannot call SetParameters, GetParameters or VerifyParameters directly. These three should be callable on the control type itself, with their behaviour unchanged.

Today the node tier collector implements SetParameters, GetParameters and VerifyParameters explicitly, as ICollectorControl.SetParameters and so on. SetParameters reads NodeTier with its default and parses it with DataConversion.StringToInt, falling back to the parsed default and then to 0. GetParameters writes nodeTierBox_NodeTier.TierValue. VerifyParameters always returns true with no control to focus. Because these are explicit implementations, a caller typed as the concrete control has to cast to the interface first, and that is the friction. The other collectors in this namespace have the same shape, so I am changing them all in the same way.

The simplest fix is to make each member a public implicit implementation with the same signature. It still satisfies ICollectorControl, and the method bodies are left alone. I considered adding public wrappers that forward to the explicit members, but that would double every method for no gain. Implicit implementation does add these names to the public surface of each control, so I still need to check for clashes with inherited members or existing overloads. The bodies do not change, so the parse fallbacks and the always-true verification stay as they are. A test should call the three methods on the concrete type and on an interface reference and get identical results, including the fallback when a NodeTier value does not parse.